Once the IQ Connection Manager is killed and the provider restarts it, later data requests do not get through. The provider reconnects in the background, but the next request still waits for a connection signal that has already fired. Requests made after the client comes back should connect and return data.

The connect path runs under _iq_feed_lock. It resets _iqfeed_connection_esablished and _iqfeed_connection_error, then waits for one of them. After a client restart, the provider's message socket thread probably starts the client program again and sees the server connected before any request is made. It then sets the established event while nobody is waiting. The next request resets that event and waits for a signal that will not come again, so it times out or fails. The simplest fix is to check before resetting: if _iqfeed_message_socket_thread exists and _IsOnline is true, return true at once. I prefer this to holding the event signalled, because resetting is what keeps a stale signal from an earlier attempt from deciding the current one. The comment should say why that early return is there.

The existing test already kills the manager and waits for the disconnect. I'll extend it so that, after the shutdown, it waits for the "IQ Connection Manager" window to reappear within 20000 ms. It then sleeps briefly so the thread can reconnect, loads daily bars, and checks that the expected two bars come back. I'll rename the test to say this.